Large Excel exports build whole sheets in memory before saving, which is slow and can run out of memory on big test datasets. Exports should stream sheet rows directly to the output file during save, with the per-sheet write callbacks still producing the same workbook content.

Right now this export method opens the target with FileMode.Create, calls workbook.Write(fs), closes the stream and then runs ClearMemory.Clear(). The sheet-writing handlers elsewhere take NPOI.OpenXmlFormats.Spreadsheet.CT_SheetData.EventWriteSheet, which ties them to the patched NPOI type. I'm moving the streaming hook into a separate NPOIStream.CT_SheetData, so those handlers should switch to NPOIStream.CT_SheetData.EventWriteSheet. Saving then has to go through a path that actually raises that event, which is why I call WriteStreamed instead of Write. If I left Write in place, it would probably serialize only the in-memory sheet data and skip the handlers.

Every export file that refers to CT_SheetData needs a using static for NPOIStream.CT_SheetData. Some files that also import NPOI.OpenXmlFormats.Spreadsheet need a CT_SheetData alias so the name stays unambiguous. I still need to check whether this file needs that alias too. A test should confirm that the saved file contains the rows written by the callbacks, and that the error and close path around the stream behaves as before.